When a quote arrives for a symbol the trader has not seen before, it does not show up in the open-position and close-position product lists until they are reloaded some other way, so it cannot be traded yet. The lists should pick up new symbols as they arrive and keep what is currently selected. The open-hands limit should also update when no product code is selected.

Today the price-change handler adds a `ProductObjectVO` to `_placardProducts` the first time a symbol arrives. Nothing rebinds the order-area lists, so the new product stays hidden. I will call `LoadProductsData` right after the add, and only on that first arrival, so later ticks for a known symbol still leave the lists alone. `LoadProductsData` currently runs `ProductsData_Init`. I will point it at a lighter reload that re-runs `ProductsC_Deployment` and `ProductsC_DeploymentP`, so each list keeps its selection instead of resetting. That changes `LoadProductsData` for every caller, so I still need to check the other call sites. It also uses `Dispatcher.Invoke`, which blocks the tick thread until the UI reload finishes.

`SetUpTheLimitOfOpenhands` only runs when `code` is non-empty, so with nothing selected the limit goes stale. I will invoke it every time. It will then probably reach `GetPrice` with a null symbol, so `GetPrice` has to treat a null symbol like a missing quote and return null. Tests should check three things: a new symbol appears in both lists with the existing selections intact, a repeat tick does not trigger a reload, and an empty code updates the limit without throwing.